The monthly assessment figures are inflated. When a report asks for the RPU count and total assessed value of a given month, for a barangay, general revision year, property kind and taxability, it currently picks up entries from that month in every year. Asking for March 2024 also counts March 2023, March 2022 and so on. The same problem affects the cancelled-property totals. The figures should cover only entries from the requested calendar month of the requested year, so that monthly reports reflect that period and can be reconciled with the records.

Both aggregate queries, the one on viewPropertyAssessmentGrouped and the one on viewPropertyAssessmentGroupedCancelled, filter by date with MONTH(date_of_entry) = MONTH(@date_of_entry). That compares only the month number. Once the other filters on barangay, gryear, property kind and taxability pass, every entry with a matching month is counted and summed whatever its year. The comment above the first query even says so, describing any March date as selecting every March entry. The gryear filter does not cover for this, because a general revision year can span several calendar years of entries.

The smallest fix that keeps the existing style is to add YEAR(date_of_entry) = YEAR(@date_of_entry) next to the month check in both queries, and to rewrite the comment so it describes calendar-month selection. A half-open range on date_of_entry, from the first of the month up to the first of the next, would probably be friendlier to an index. It would also need two computed parameters in C# and changes to how queryParameters is built. I'm keeping the function-based form so both queries stay parallel and the date parameter stays the single @date_of_entry value. I should check whether other queries in the project use the same month-only pattern, because they would have the same bug.

There are no new boundary cases in the comparisons, since both sides use the same functions on DATE values. A useful test seeds matching entries in the same month of two different years and in adjacent months of the target year. It should assert that rpu and assessed_value reflect only the target month and year, for both the active and the cancelled queries. It should also check that a month with no entries still returns zero through the COALESCE defaults.